In the sales report maker form, clicking Button2 does nothing, and pressing Enter in the second invoice ID box does nothing either. Both controls should run their existing handler code again, so the button prints and the Enter key looks up the invoice as users expect.

Button2_Click and tbInvoiceID2_KeyDown in frm_salesreportmaker are ordinary private subs with the right signatures, but nothing connects them to their controls. They carry no Handles clause, and probably nothing in the designer attaches them with AddHandler either. So the click and the KeyDown events fire into nothing. The same gap runs through related forms, including the customer-cars sales report and the purchase form, where each handler needs its own Handles clause.

I'll add Handles Button2.Click and Handles tbInvoiceID2.KeyDown. That is the idiomatic VB fix and matches how the other handlers are being fixed. Wiring them by hand in the constructor or Load would split the wiring across two places. I still need to check that Button2 and tbInvoiceID2 are declared WithEvents, and that the designer does not already attach these subs. If it does, each event would fire twice.

A test should pin down that clicking Button2 with a non-empty grid runs the print path only once. It should also pin down that Enter in tbInvoiceID2 triggers the lookup, which currently depends on tbInvoiceID.Text being non-empty.